Date-valued query variables in the search module are written into the generated SQL using the machine's current culture. These are @RANGO_INI and @RANGO_FIN from a date-range field, and the @…FECHAINI / @…FECHAFIN variables. Whether SQL Server reads the resulting text correctly depends on the client's regional settings and on the server's DATEFORMAT, so the same search can misread day and month or fail outright on another machine. The search conditions for date fields are already written in ISO format. The variables should be written the same way, so results do not depend on locale.

In the loop over `CamposBusqueda` where `EsVariable` is true, the code replaces each placeholder in `SQLBusqueda` with a quoted literal. For the range case it takes `((PGRangoFecha)tCampoBus.Valor).Desde.ToString()` and `Hasta.ToString()` and wraps each in single quotes. This happens both when the range is filled with the current-year default and when the user supplied one. For FECHAINI and FECHAFIN defaults it concatenates `"'" + tCampoBus.Valor + "'"`, which again calls `DateTime.ToString()` under the current culture. The generic fallback uses `Convert.ToString(tCampoBus.Valor)` with quote doubling. When that value is a DateTime, it is also culture-formatted.

The root cause is that DateTime-to-string conversion follows `CultureInfo.CurrentCulture`. With a Spanish locale, a date comes out as "20/03/2024 0:00:00". SQL Server then parses that text according to its own language and DATEFORMAT settings. The normal search conditions avoid this: the existing tests expect `[Alta] >= '2024-01-01T00:00:00.000'`, so date fields already emit ISO 8601 with the T separator. That form is interpreted the same way regardless of DATEFORMAT. The variables should reuse that exact format string, `PGCampoBusqueda_Fecha._FormatoFechaSQL`, with `InvariantCulture`, so the two paths cannot drift apart.

I want one small local helper inside the method rather than a fix at each call site. It checks whether the value is a DateTime: if so, it formats as ISO; otherwise it keeps the current behaviour of `Convert.ToString` with `'` doubled to `''`, wrapped in quotes. The range, FECHAINI, FECHAFIN and generic branches then all call it. This also covers the generic else branch, where a user-entered date on a variable field would otherwise still go through culture formatting. I considered switching to real SqlParameters. That is a bigger change, because `SQLBusqueda` is composed as text and the placeholder names are arbitrary field names, so I keep textual substitution and fix only the formatting. Non-date values keep exactly the same output. The range branches do not go through quote doubling, since DateTime values take the ISO branch, so nothing changes there. The empty-cadena branch and the `pMsgErrorNull` handling stay as they are.

Edge cases: `Valor` may be null in the generic branch. `Convert.ToString(null)` returns an empty string, so `.Replace` still works and yields `''`, as before. A boxed DateTime stored as `object` matches the `is DateTime` pattern. A DateTime? that holds a value also boxes to DateTime. Time components are kept by the format string, so the range end stays exact.

The test should build a search whose view SQL compares the substituted variables against ISO literals. For example, `SELECT 1 AS ID WHERE @RANGO_INI = '2024-01-01T00:00:00.000' AND ...`, with a range field named "@RANGO" and a date field "@FECHAINI". It then asserts that exactly one row comes back. The row only appears if every variable was written in the ISO form. This fixes the output format end-to-end, not just the helper.